The ScriptParser class is hard to read because its locals and one private method have unclear or misspelled names. Several places that push a GameStack and then run it hold it in one-letter variables (i, g, a), and a chapter index is called cc. The method that applies an animation at once is spelled "Applay". New contributors trip over these names when they trace how nested script stacks are pushed, run and popped. The names should say what each value is and be spelled correctly. Behaviour must not change at all.

ScriptParser repeats one pattern in several places. It pushes a GameStack, runs a Lua-driven action that queues tasks onto it, and then calls RunStack with a callback that pops the stack. This happens in the post-location-change hook, in RunFunc, and in two AddGameTask helpers. Apart from what the callback does after popping, they differ in whether PushStack gets true. Each one stores the pushed stack under a different throwaway name: i, g, or a. In the AddGameTask lambdas this matters more, because the lambda's own parameter is already called stack. Then a pushed stack named a sits next to the outer stack, and you can't easily tell which one gets Next() and which one gets run.

I'll name the pushed stack `stack` wherever there's no outer stack in scope. Inside the AddGameTask lambdas I'll name it `inner` so it doesn't shadow the lambda's `stack` parameter. I also considered pulling the push/run/pop sequence out into a shared helper. That would change structure and control flow around callbacks, and right now I only want readability, so I'm keeping the pattern inline and just fixing the names. In LoadCurrentChapter, cc holds the value read from Backend under "CurrentChapter" and is used to index chapters. I'll call it chapter. The bounds check against chapters.Length stays exactly as it is.

ApplayAnimNow is a private method with no access modifier in the class. Renaming it to ApplyAnimNow means updating its caller inside the ApplyAnim task. That caller is the only one I can see here, but before renaming I'll search the project for any other reference. I especially need to check for a string-based lookup, such as one registered into the Lua globals by name. Reflection or script bindings wouldn't show up as compile errors, so a compile alone wouldn't catch them.

None of this should change behaviour, so no test needs to pin down new semantics. If there's a regression check, it should confirm three things: chapter loading still runs the right chapter script, nested stacks still pop in order and call the outer stack's Next, and animations still apply through ApplyAnim.